The presenter-side window code is split across several partial class files that each claim to be a different class: Presenter, PresenterWindow, PollingSessionSetupAndControlWindow, and one oddly named u. Each file also declares its own copy of shared fields and controls. They are meant to be one window, but they cannot compile together as one class, and the enums import no longer resolves under the project's namespace. I want these files to form a single window class in its own namespace, with each member declared once and type references unambiguous. Runtime behaviour must not change.

Right now this file declares Partial Public Class Presenter at the root, while sibling files declare PresenterWindow, PollingSessionSetupAndControlWindow and u. All of them inherit Window and cover the same concerns: polling state, slide show setup, the operator view and the warning balloon. I am merging them into one class, AppScreen, inside Namespace MelvoZa. Every one of these files has to get the same namespace and class header, and this file needs a closing End Namespace after End Class.

Once they are one class, any member declared in more than one file is a duplicate-definition error. I only keep a declaration here if it is not kept elsewhere. In this file I drop _ByPassAutoDetectionPrompt, _ByPassStartPollingPrompt, OperatorPanel, _SlideShowType, _AudienceDeviceType, _ActivePollingSessionHeader, _ActivePollingSession, VotingGrid, OfflinePollingTimer, and the whole Friend WithEvents block of controls. Those are probably declared in another partial or generated from the XAML, but each one still needs a look so that none ends up missing. In return, this file becomes the single home of _RefMainWindow, _Balloon, _IsPlSelected and _SlideDeckSourceType, so the sibling files must drop their copies. I also need to check that no WithEvents field loses its Handles clauses, since dropping OfflinePollingTimer here only works if the surviving declaration is still WithEvents.

The enums import becomes EZVOTEConnect.DorravoCloudVoteEnums, which suggests the enums now sit under the project's root namespace. I update it the same way in every file that imports it.

The merged class brings in more imports and members, so some short names become ambiguous. Slide, Answer and Session get the PollModels qualifier. I apply it to the active slide lookup and the answer list in the filter overlay, and to the Media, AV and Audio cases and the SlideShowState cases in the Back handler. The operator view file needs the same for SessionHeader and the slide type cases.

PollingSessionState is also the name of a property on AppStateModel. I write it in full as EZVOTEConnect.DorravoCloudVoteEnums.PollingSessionState in ResetAppPollingState and in the Running check, so it cannot bind to anything else. I could have used an import alias instead, but full qualification at these few sites is clearer and does not touch the other files.

_Balloon is now created at declaration with New. The merged class has one field where there used to be several, and I probably cannot rely on each former window's own setup running before first use. If other code still assigns _Balloon later, that assignment replaces this initial instance, which is harmless but worth checking.

These are meant to be structural changes only. Back still acts only when a session header exists and the state is Running. The Media, AV and Audio branches keep their handling. PollResultsDisplay still calls OnClosePolling, and SlideActive, PollOpen and PollClosed still call OnPreviousSlide. The filter overlay still indexes polls and slides with 1-based ordinals and colours series by sorted position. A test should first confirm that the whole project builds with one AppScreen class. Beyond that, it should pin down that ResetAppPollingState sets the state to Idle, that Back from PollResultsDisplay closes polling while SlideActive goes to the previous slide, and that answers with ordinals 2, 5 and 7 still get ChartOption1Color through ChartOption3Color. The XAML x:Class attributes and any code that creates these windows by their old names also need updating, but that lives outside this file.